The client-type filter combos in the history, daily, cash-box and similar screens load only each type's id and name. The filters need each type's concept code as well, so they can load that type's concepts. All of these screens should get the code from the same source.

Right now ComboTipo in this history filter is filled by getComboClienteTipos(true, false, -1). Other screens call the same function with two arguments, (true, false). That lookup returns key/value pairs, and I probably can't rely on it carrying TipPTiCode, which the filters need in order to load a type's concepts. I could add the column to getComboClienteTipos. But it has several overloads and callers I haven't checked, and changing its shape could break them. So I'm adding a separate query, getComboClienteTiposPTi(bool Activo). It selects TipId as _KEY, TipNombre as _VALUE plus TipPTiCode from ClienteTipos, filters on TipActivo = 1 when Activo is set, and sorts by TipNombre.

Every screen with a type filter switches to the new call with Activo true, so they all behave alike. The extra arguments the old call took, including -1 here, go away. I still need to check whether any of them mattered, such as a blank "all" entry the combo used to include. A test should confirm the combo lists only active types sorted by name, and that each row exposes TipPTiCode.